In GameplayCamera, the player's staged move can differ from the current position by an opposite diagonal such as (1,0,-1). The camera code then divides by a zero component sum. It should ignore those moves instead of faulting, so gameplay keeps running smoothly.

The camera takes `delta = simulator.player.stagedPosition - simulator.player.position` and gets a unit normal by dividing delta by `Mathf.Abs(Vector3i.Sum(delta))`. That only works when a single axis moved. Per the existing comment, (0,0,-2) becomes (0,0,-1). When the components cancel, as in (1,0,-1), the sum is zero and the integer division fails. A zero delta, where nothing is staged, hits the same zero divisor before the existing `normal == Vector3i.zero` early return is ever reached.

I'll compute the absolute sum first and return early when it is zero, keeping the rest of the method as is. That matches the existing zero-normal guard, which already treats "no usable direction" as a reason to bail. I'm not trying to derive a direction for multi-axis moves. Other mixed deltas, such as (1,1,0), still divide to something that isn't a unit step, and this change leaves that alone. A test should feed an opposite diagonal and a zero delta and confirm the method returns without error. It should also check that a single-axis delta still yields the same unit normal.